The objective menu builds its sorted and filtered objective lists by calling Enumerable.ToList as a static method on the query. That reads awkwardly and doesn't match idiomatic C#. Other menus and controllers have similar noise. The code should be tidied without changing which objectives appear or in what order.

In ObjectiveMenu, the objectives from the player's ObjectiveHandler are ordered by id into orderedList. That list is then split into incompleteList and completeList by the completed flag. Each step is wrapped as Enumerable.ToList(query). It works, but it reads inside-out, so the LINQ chain isn't left to right. The inventory and note listings probably use the same pattern, and several places pass constant strings with a needless $ prefix. I want to convert the ToList calls in this file to the extension form at the end of the chain. The static and extension calls are the same method, so behaviour is identical.

Order still matters. Sorting by id first means both groups keep id order after filtering, as the existing comment says, so I keep OrderBy before Where. No edge cases change: an empty list still gives empty groups. A test would pin down that incomplete objectives come first and each group is in ascending id order.